The system-information collector in the autoloader library has three problems. The WMI objects it uses to fetch the first instance of a class are never released. Reading OS details throws when the machine reports no service pack, because the CSDVersion value is null. The XML serialization of the collected data garbles any non-ASCII text, such as localized OS names or manufacturers, because each byte is turned into its own character. I want resources released promptly, a missing service pack handled cleanly, and correct text for all characters.

GetFirstInstance builds a ManagementClass, calls GetInstances and walks the enumerator to the first item. None of those three objects is ever disposed. Each holds COM resources, and they stay alive until finalization. I'll wrap the class, the collection and the enumerator in using blocks, keeping the collection in its own variable so it can be disposed, and return enumInstances.Current from inside them. The returned object is separate from its containers, so callers should still be able to read its Properties afterward. The caller does that for Win32_OperatingSystem, so it's worth checking. If there are no instances at all, MoveNext returns false. What Current does then is unchanged here, but callers should probably get a look.

In the OS info code, m_sOSServicePackVersion calls ToString on moOS.Properties["CSDVersion"].Value. On systems with no service pack installed that value is null, and the call throws. Using Convert.ToString instead gives an empty string for null and the same text otherwise. The other property reads stay as they are.

The serializer writes to a MemoryStream through a UTF-8 XmlWriter. It then turns every byte into a char with Convert.ToChar, which is effectively Latin-1 decoding. Multi-byte UTF-8 sequences become mojibake. The old comment's "one to one" claim only holds for ASCII. Decoding the bytes with Encoding.UTF8.GetString fixes this, and I'll rewrite the comment to match. One thing to confirm is whether the writer's settings emit a byte order mark. If they do, GetString would keep a leading U+FEFF that the old loop would have turned into three junk characters, so a test should check the start of the string. Tests should also cover a non-ASCII value round-tripping intact and a null CSDVersion producing an empty service-pack string.